The COPYDATASTRUCT we send with WM_COPYDATA does not match the native Windows layout. The first field is a pointer-sized ULONG_PTR, but our struct declares it as a 32-bit int. In a 64-bit process, cbData and lpData therefore land at the wrong offsets, and the receiving window reads garbage. The struct should marshal correctly on both 32-bit and 64-bit.

Today COPYDATASTRUCT declares dwData as int, followed by int cbData and IntPtr lpData. Natively the struct is (ULONG_PTR, DWORD, PVOID). On x86 every field is 4 bytes, so the mismatch is invisible. On x64 the real dwData takes 8 bytes, so cbData must start at offset 8 and lpData at 16. With an int first field, cbData sits at offset 4 and lpData at 8, which breaks every WM_COPYDATA the sender posts. I'm changing dwData to IntPtr, which tracks pointer size automatically. I prefer that over a fixed long or an explicit layout, because those would be wrong on x86. The sender currently assigns the int dwData directly, so it needs an (IntPtr) cast there. The switch on dwData still uses the int parameter, so it is unaffected.

The test should marshal a populated struct to unmanaged memory with StructureToPtr. It then checks that cbData reads back at offset IntPtr.Size and lpData at 2 * IntPtr.Size. That pins the layout for whichever bitness the test runs under, and it needs the struct to remain publicly reachable.